The countdown warning in the picture quiz is unreliable. The tick-tock sound and red timer colour near six seconds only fire if a frame happens to land in a narrow window, so slow frames can skip the warning. It should fire exactly once every time.

Right now, in Picture_quiz_Manager, questionTimer drops by Time.deltaTime each frame. The warning branch checks for the timer being below 6.2 and above 6.1. That band is only 0.1 seconds wide. Any frame longer than that can jump straight from above 6.2 to below 6.1, and then PlayTickTockSound and the red Color32 are never triggered. It is a timing gap, not a logic gap. I could widen the band, but that only moves the threshold at which frames break it. It also risks firing on several frames if frames are short.

Instead I want a crossing test. The branch fires when the timer is now below 6.2 but was at or above 6.2 before this frame's decrement, i.e. questionTimer + Time.deltaTime >= 6.2. That matches exactly one frame whatever the frame length is, assuming the decrement just before this check was Time.deltaTime. I should confirm that is still true here.

The same window appears in Game_Manager_WP, showQ_A and riddleManager, so I'm applying the identical condition there and updating the comments. A test should pin down two things. With large deltas, such as 0.3 s steps across 6.2, the warning fires once. With tiny deltas it never fires twice.